Importing this insurer's policy file loses or corrupts data in several ways. A file without a net premium column can break processing. Foreign-currency TL amounts come out slightly off. Registration document code and number are sometimes missing. An unrecognised endorsement name fails instead of falling back to the default code. Instalment amounts written with a dot decimal are read wrongly. All of these are accounting figures or vehicle identifiers that must be correct after import. The import should tolerate these inputs and produce exact values, the same way the other numeric fields are already handled.

The net premium debug read into j4 indexes output with baslik.NetPrim and casts the result before any prz check. Most other field accesses in this method are guarded by prz(output, key), and that is probably there because the header mapping can be null or the column absent. An unguarded index can throw before the guarded parse on the next line ever runs. I'll give that read the same prz guard and leave j4 null when the column isn't there, so it behaves like its neighbours.

For foreign-currency policies, the TL fields are built by casting each decimal amount (NetPrim, BrutPrim, Komisyon, GiderVergisi, YSV, TrafikGelistirmeFonu, GuvenceHesapPayi) to float, multiplying by Kur, and converting back. The float round trip drops precision, and for premiums with several digits plus a rate with four or more decimals the result can round to the wrong kuruş after Math.Round(..., 2). Casting Kur to float instead would have the same problem. The cleaner route is to keep the amount in decimal and bring Kur into decimal with Convert.ToDecimal, then round. That way only the exchange rate itself carries whatever imprecision its source type has.

Right now the registration document is read and split into tescilKod (letters) and tescilNo (digits) late, after the previous-agency block. That block reads OncekiAcenteKodu2 without a prz guard, so if it throws, and if it shares an enclosing try with the tescil code, the code probably never runs. That needs a check against the surrounding structure. The tescil fields also belong with vehicle data. I'll move the extraction to the start of the arac region, before the try around AracMarkasi, so it runs regardless of later failures and before anything in that region that might use it. The logic itself stays as is: strip dots, then letters go to tescilKod and digits to tescilNo.

ZeyilTipi.Zeyil(pls.ZeyilAdi, "SJY") is indexed directly. If it returns null for an unknown endorsement name, k[0] throws and the "47" fallback never takes effect. I'll make the null check on k part of both conditions. ZeyilKodu then falls back to "47" and isAktif is left untouched when nothing is known.

Both instalment paths, the single instalment and the appended ones, call Decimal.Parse on TaksitTutari with no adjustment. The premium fields already replace '.' with ',' before parsing, which suggests the process culture uses a comma decimal separator and the file uses a dot. Under that culture a dot is read as a group separator, so 123.45 becomes 12345. I'll apply the same replacement in both instalment parses so they match the premium fields. The sign handling based on BrutPrim stays the same. Like the premium fields, this assumes the file never writes thousands separators. A value such as 1.234,56 would not parse correctly, and that limitation is shared with the existing fields rather than new here.

Tests should cover these cases. A row with no net premium column imports without error and leaves j4 null. A foreign-currency row with a multi-decimal Kur produces TL values equal to decimal multiplication rounded to two places. A tescil value like 34.AB.123 gives letters AB and digits 34123 even when the previous-agency column is missing. An unknown zeyil name yields ZeyilKodu 47. A TaksitTutari of 123.45 parses as 123.45, and is negated when BrutPrim is negative.